The record-update code that moves an animal's master row, and its repro, udef, lactation and production rows, tests every database result against a bare 0. The same holds for the undo path, which starts its result at 0. Readers have to know that 0 means success in the result enum, and any change to that enum could silently flip these checks. The success tests and starting values should name the success value of the result enum instead of relying on a number. The outcome must not change: the same early returns, skips and loop ends.

Each routine here declares a `DB4RC` result and sets it to `0`. That covers the main update method, `MoveRepro`, `MoveUdf`, `MoveProd`, `MoveLact` and `Undo`. After every `Read`, `Add`, `Delete`, `Update` and every `Get*` helper call, the routine compares that result against `0`. The effect is a set of ordered steps. The master is added at its new key, then repro, udef, lact and, for revision "X" non-heifers, prod rows are moved, and the old master is read again and deleted. Any result other than 0 stops the chain and is returned. In the move loops, a zero from a get leads to a delete, and a zero from the delete leads to an add, except that for T the breeding rows are not added again. `MoveUdf` also has a do/while that keeps calling `GetUdef` while the result is 0.

The problem is readability and fragility, not behaviour. C# lets the constant 0 convert implicitly to any enum, so these comparisons compile. But nothing at the call site says 0 is the success member. `DB4RC.OK` already exists as the named success value, so I mean to use it in every initialiser and every `==`/`!=` test in this file. This only stays behaviour-neutral if `DB4RC.OK` has the underlying value 0. I need to confirm that in the enum itself before I rely on it, because otherwise every early-return condition would invert.

The other file in this change also switches to `DB4RC.OK` for the first value of `drc`, while its `while` condition still tests `DB4RC.SUCCESS`. Its comment states that entering the loop relies on `(DB4RC)0` being `DB4RC.SUCCESS`. So `OK` and `SUCCESS` probably share the value 0, and both loops are only entered if they do. When I check the enum I should confirm that pairing too, not just `OK`. I am not switching the comparisons here to `SUCCESS`, because `OK` is the name I am standardising on for these routines.

I considered a wider cleanup and decided against it. One option was wrapping each call in a helper that throws or returns on failure. Another was turning the repeated "if not OK return reply" blocks into a loop over the move steps. Both would change control flow that is order-sensitive. The old master must stay until every move has succeeded, and a failed delete inside the repro, prod and lact loops is passed over, not returned. Keeping the shape identical and touching only the literal keeps the risk close to nil. For the same reason I am leaving the failed initial read, which returns `(DB4RC)3`, exactly as it is. That path returns its own fixed code rather than the read's result, and naming that value belongs to a separate decision.

There are some edge cases. `reply` is assigned before every test, so the starting value only matters when a routine returns without making any call, for example when a move finds no rows. It then reports success, as it did with 0. In `MoveUdf` the loop ends on the first result other than `DB4RC.OK`, which is usually the "no more rows" code. The `foreach` that follows reassigns `reply`, so what `MoveUdf` returns at the end still depends on the last operation, as before. In `Undo`, `rc` begins at `DB4RC.OK`, so a record type that matches no branch still returns success.

Nothing outside these comparisons needs to change, apart from a search for any remaining bare `0` tests against `DB4RC` in the project. A test should pin down that the numeric value of `DB4RC.OK` is 0 and that it equals `DB4RC.SUCCESS`. It should also run the move path against a stub table that fails at each step in turn. Each failure must come back unchanged, and the old master must not be deleted. A failed initial read must still return code 3.